The Action Scheduler list appears to show only the Requested By and Recurring Count columns. Date/Time, Action Tag, Action Name, Action Type, Component and Recurring stay hidden, and the header menu is off, so users cannot turn them back on. The custom report results table has the same problem. Every column should be displayed.

In the column builder, the Requested By and Recurring Count columns are created with an explicit third argument of true, plus a freeze mode, a flag and a CStringColumnFormat. The other six columns get only the property expression and the header text. The third parameter of Create is probably the visibility flag, and its default probably leaves the column hidden. That would explain why those columns do not show in the table. With the header menu off, nothing lets the user show them again. The simplest fix is to pass true as the third argument for each of those six columns. I will keep the default formatting, as the existing comment says, and not copy the freeze mode or string format from the explicit columns. Changing the builder's default would be riskier, because other grids may rely on hidden columns.

The custom report results builder has the same pattern for Time, Event and Description, so I am fixing it the same way. Date there already passes true with left freeze. Tests should read GetColumnDisplayOrder on each TableListView and check the display names match the full expected column list, in order.